Where the 835 parser reads LQ segments into RemarkCodes, the variable name and comment say element 1 is the remark code and element 2 the qualifier. It is the other way round, which misleads anyone maintaining this. The naming and comment should match the real layout, with no change in behaviour.

For each LQ segment the loop reads element 1 into a local called `code`, skips the segment when that value is empty, and otherwise calls `RemarkCodes.Add` with element 1 and element 2. The comment says the qualifier sits in element 2. In an LQ segment, element 1 is the code list qualifier and element 2 is the remark code itself. So the data flow is probably right, but the name and comment describe it backwards. A reader could easily "fix" the argument order the wrong way.

I'm keeping the logic as it is: same elements, same order passed to `Add`, same rule that an empty element 1 drops the segment. I'm only renaming the local to `qualifier` and rewriting the comment to say element 1 is the qualifier, stored with the remark code from element 2. I still need to check that `QuoteCodes.Add` expects its parameters in qualifier-then-code order. If it doesn't, that is a separate bug. A test should pin down that an LQ with both elements stores that pair, and that an LQ with an empty element 1 adds nothing.